The fake game world used by the tests has no elemental status effects. The enchanting glow is being changed to reuse the game's own Burning, Frost, Lightning and Poison effect visuals when they exist, and to fall back to its hand-built particles otherwise. The tests cannot exercise that path today. The test world should offer those four status effects the way the game does: registered in the object database, each starting with a sound prefab and a visual prefab, and with those prefabs known to the net scene. Tests can then check which visual an enchanted item actually shows.

Right now the world builder fills ObjectDB with items and one recipe, and fills ZNetScene with those items plus the creature prefabs. ObjectDB.m_StatusEffects stays empty. The only particle helper is Effects. It makes a named ParticleSystem with a coloured "Point light" child, parents it under the item's "attach" transform, and returns the item. Code that looks up status effects by name, such as the new BuildStatusVfx("Burning", …) calls, would always find nothing, so only the BuildElement fallback could ever be tested.

I'll split Effects. The part that builds the emitter becomes a helper that takes any parent transform, and Effects keeps its signature and return value by calling it with "attach". Then each status effect can get a "vfx_" prefab carrying the same particle system and light under its own root, in the element's colour. Each effect also gets an "sfx_" prefab listed first in m_startEffects, and the visual is marked m_attach. This mirrors the game's layout of a sound plus an attached visual, so a naive "take the first effect prefab" would pick the sound and show nothing. That is exactly the mistake the fixture should be able to expose. The vfx prefab is set active because the game's effect prefabs are active, so their copies start active too. I assume Prefab otherwise leaves objects inactive, and that is worth confirming.

The same StatusEffect instances have to reach both ObjectDB and ZNetScene. Otherwise the prefabs referenced from m_startEffects would not be the ones the scene knows. I don't want two builders producing duplicate objects, so StatusEffects() creates the list lazily once and caches it in a static field. The scene then registers every start-effect prefab through SelectMany. One thing still needs a look: whether the world is torn down and rebuilt between tests. If it is, a static cache could hand out destroyed objects, and it may need resetting there. Names follow the game's convention: the asset name is the element, and m_name is "$se_" plus the lowercase name.

Tests should pin several things. For each element, an enchanted item gets a copy of the matching "vfx_" particles and not the "sfx_" object. The hand-built "SeidrFire"/"SeidrFrost"/"SeidrLightning"/"SeidrPoison" emitters are then absent. The copy is active. If a status effect is missing from ObjectDB, the glow still falls back to the built particles for that element.